The Android renderers are full of redundant code that the IDE keeps flagging: casts of the native Control to a type it already has, a local that is assigned but never read, and enum comparisons wrapped in needless int casts. Clean these up so the warnings go away and the code reads clearly, without changing how labels, buttons or permission checks behave.

In the label renderer, both OnElementChanged and OnElementPropertyChanged cast Control to global::Android.Widget.TextView into a local named control. OnElementChanged then sets Typeface from FontManager, calls SetTextSize in sp, and ORs in PaintFlags.UnderlineText through that local, while OnElementPropertyChanged only sets Typeface through it. Control is probably already typed as a TextView by the base renderer, since Typeface, SetTextSize and PaintFlags are all TextView members. So the cast adds nothing but noise and an analyzer warning. The simplest fix is to drop the local and use Control directly. I won't introduce a new helper or a typed property, because that would be more code than the cast it replaces.

The same pattern appears elsewhere. A button renderer casts Control to Button in a local confusingly named label. BackgroundTask stores ObdeTecApplication.Instance() in an unused qualifier, and I keep the call itself in case it has side effects. The permission loop casts both sides of a Permission comparison to int. Nothing observable should change: typeface only when FontFamily is non-empty, size in sp, and underline only ever added. A check should confirm that labels still render with the same font, size and underline, and that granted permissions are still counted.